The share button in appshare posts only the store link. The screenshot it captures never goes with it, and the three objects meant to be hidden from that capture are visible again before it is taken. Users should be able to share a clean screenshot along with the link.

Right now the share method hides g1, g2 and g3, asks for a capture, starts the coroutine, and then sets the three objects active again in the same frame. The capture is written at end of frame, so by then they are visible again, as the existing comment says. The coroutine polls every 0.05 s until the file exists, but it then calls NativeShare.Share with string.Empty where the image path belongs. The file is made and then ignored.

My plan is to move the three SetActive(true) calls into the coroutine, after the wait loop, so the objects stay hidden until the file exists. Then I pass screenShotPath to NativeShare.Share. Hiding and showing the objects around a fixed delay would be fragile, so I am tying it to the file check.

The loop still has no timeout. If the file never appears, the objects stay hidden, and that needs a look. Naviveshare and appshareonios need the same fix. A test should check that the objects are inactive in the captured image and that the path reaches Share.